In the icon gluing components, the top and bottom edge rules work, but the temporary variables they use are named `wardown` and `up`. Neither name says what the value holds: one is a screen-space point and the other is a world-space point. This makes the snapping math hard to follow and review. The wanted outcome is names that say this plainly, with glued positions staying exactly as they are today.

In `IconGlueCollider`, the `Gora` rule converts `collider.bounds.max` to screen space and stores it in `wardown`. It then converts a point at `Screen.height` back to world space and stores it in `up`. It shifts `transform.position.y` by the gap between that world y and the bounds' max y, then adds `Offset`. The `Dol` rule does the same with `bounds.min` and screen y 0. The names invert the meaning, since `up` is used in the bottom rule too. I rename them `screenPoint` and `worldPoint` in both branches. `IconGlue` has the same two blocks over `_renderer.bounds`, so I rename there as well and keep the two classes reading alike.

This is purely a naming change. I keep every expression as it is, including the x argument built from `screenPoint.y`. The comment in `IconGlue` notes that only the y of the converted point is used, so the x passed has no effect on the result. I don't touch the `Offset` handling either. A test should glue an icon with each of `Gora` and `Dol`, using a fixed camera and a fixed screen size. It should then assert that the resulting `transform.position` matches the position produced before the rename.